Holding Ctrl while turning the mouse wheel is swallowed everywhere in the application while the exposure check window's filter is active. That breaks Ctrl+wheel zooming or scrolling in other windows. Only the report browser should have Ctrl+wheel held back.

Today PreFilterMessage returns true for any WM_MOUSEWHEEL (0x020A) whose wParam carries the MK_CONTROL bit (0x0008). It never looks at which window the message is addressed to. Because it is a message filter, it sees wheel messages meant for every window of the program, so Ctrl+wheel dies everywhere, not just over webCheckPhotoResults. The fix is to also require that Control.FromChildHandle(pfm.HWnd) resolves to webCheckPhotoResults. I use FromChildHandle rather than FromHandle because the browser probably receives the wheel on a native child window inside the control, not on the control's own handle. I expect FromChildHandle to walk up to the owning WebBrowser, though that is worth confirming. Plain wheel scrolling without Ctrl still passes through on the report.

The test should send the same Ctrl+wheel message, with wParam (120 << 16) | 8, twice. Addressed to the report's handle, PreFilterMessage should return true. Addressed to the form's handle, it should return false. Together these cases pin down that the filter is scoped by target window.